Finding the domain of a rational expression whose top and bottom share a factor gives the wrong answer. For (6x²)/(4x) the answer should say x cannot be 0, with (-∞,0) U (0,∞), but the common x is cancelled first and the restriction is lost.

In ComplexExprOper, when cExprTxt is not complex, the code builds a fresh ExprOper from cExprTxt.str and simplifies it. This happens in two places, and both pass False for every flag. The class keeps its own _noReduce setting, but these two calls do not forward it. So an expression that the caller asked not to reduce is still reduced on this path. For a domain problem like (6x²)/(4x), cancelling x removes the denominator's zero before the restriction is collected.

I will pass _noReduce in the sixth flag position of both calls, which is probably the no-reduce slot of ExprOper; I still need to check that against the constructor. I am not adding a special case for domains, because forwarding the setting keeps behaviour the same when _noReduce is false. The complex branch still needs a look to see whether it also drops the setting. The new engine test for case "201" should pin x$0 with the two open intervals for (6x²)/(4x). The existing 201 cases should still pass.